The A1 protocol database commands (inserting messages, updating repeated and sent messages, inserting config records) each carry their own copy of the same boilerplate. Every constructor sets the command type and text and adds its parameters one by one. Every Init repeats the null and length checks with hand-written error messages, and every execute opens the connection and runs a non-query the same way. Fixing or changing this behaviour means editing every class. The shared plumbing should live in one place, so each command says only what is specific to it, with behaviour and error reporting unchanged.

Right now A1InsertMessages derives straight from SrvDbCommand and does everything itself. Its constructor sets CommandType.Text and the QUERY text, then adds six MySqlParameters: Int32 for ?Time, ?CommandId and ?SourceId, String for ?Address, and Int32 for ?MobitelId and ?MessageCounter. Init throws ArgumentNullException when initObjects is null and ArgumentException when the length is not 6, building both messages from AppError constants and a hard-coded class name. InternalExecute assigns the connection, opens it, runs ExecuteNonQuery, reads LastInsertedId into newMessageId and returns ExecutionStatus.OK. The update commands repeat this almost line for line, differing only in query, parameters and expected count.

I want an intermediate base, A1DbCommand. It takes the connection string and query, sets the command type and text, and offers three helpers. AddParameters registers several names of one MySqlDbType. CheckInit(initObjects, expected) performs both argument checks. ExecuteNonQueryOpened wires the connection, opens it, runs the non-query and returns a status. A single AddParameters call can't express the insert's column sequence, which mixes types, so I'll call it three times: Int32 for the first three, String for ?Address, Int32 for the last two. MySqlParameter names are looked up by name in Init, so ordering only matters for readability, but keeping it matches the old layout. I'm choosing a base class over a static helper because these commands already override Init and InternalExecute, and the helpers need MyDbCommand and Connection.

The insert's execute method is the one with an extra step. newMessageId has to be read after the non-query and before returning, so I'll keep the status from ExecuteNonQueryOpened, take LastInsertedId, and return that status, not a hard-coded OK. CheckInit must build its messages from the concrete type's name rather than a literal, so logs keep naming A1InsertMessages. I should check that AppError.ARGUMENT_NULL and DB_WRONG_INIT_PARAMS_LENGTH get the same format arguments as before. The casts in Init remain: a wrong element type still throws InvalidCastException, as it does today.

The same rewrite goes to A1UpdateRepeatedMessages and A1UpdateSentMessage, where InternalExecute becomes just the helper call. The config inserts share still more: their Name, Descr, Message_ID and MobitelId handling is identical, so I'll put it in a config-specific base and leave each subclass a SetConfig override. The now-unused usings for System, System.Data and ErrorHandling can go.

Tests should cover a few things for A1InsertMessages. Init(null) should still give ArgumentNullException, and a five- or seven-element array should give ArgumentException with the class name in the message. Six valid items should set each named parameter to its value. After a successful execute against a test database, the message id should equal the inserted row's id and the returned status should be OK.